The explosion code in the mine-style object that kills the player on trigger carries leftover scaffolding. Both the instant-disappear path and the scale-based disappear path cache a transform for no reason. They fetch a Detonator component from the prefab only to overwrite it straight away, and they compute values that nothing reads, such as an unused rotation in one method and an unused offset size in the other. The compiler warns about these, and readers are misled about what matters. I want these methods trimmed to what they actually use, with identical visible and audible behaviour.

Today StartDissapearingCoroutine and DissapearUsingScale both copy this.transform into a local _transform right after disabling the collider. Then they call GetComponent<Detonator>() on LevelManagement.Instance.Detonator, which is the prefab and not the spawned instance. That value is thrown away as soon as the instance is created, because dTemp is reassigned from exp.GetComponent("Detonator"). StartDissapearingCoroutine also builds a Quaternion rot that nothing reads. DissapearUsingScale computes offsetSize from the prefab's size and never uses it. The only real consumer of _transform is the distance-to-player calculation.

My plan is to declare dTemp at the point where the instantiated explosion's component is fetched. The distance calculation will use transform.position directly, and the dead locals go away. The prefab lookup is the one that needs care. It is a read-only GetComponent on the prefab, so dropping it changes no state. The spawn position and rotation still come from this.transform as before. The detail, size, force and autoCreateForce settings and the Destroy timings stay as they are. I'm leaving the print calls and the rot in DissapearUsingScale alone, since rot is printed there and therefore used. The string-based GetComponent cast could become the generic form, but that is a separate style choice and I'm keeping this cleanup narrow.

Two edge cases matter. Reading transform.position after the collider and renderer are disabled gives the same value the cached transform gave, because disabling those components doesn't move the object. The offsetSize read came from the prefab, not the instance. Removing it therefore can't affect the spawned explosion, although I should glance at whether anything relied on that access failing loudly when the prefab has no Detonator. Probably nothing does.

The same kind of tidy-up fits elsewhere: redundant .transform.transform chains in the camera and movement code, an unused local for the dead effect, and temporary GameObject variables in CameraManager. Those can go at the same time. For verification, a play-mode check should confirm that triggering either disappear path still spawns the explosion at the same offset with the configured size and detail, plays a mine clip picked by the player's distance, and destroys the object after the same delays.